The static readers on AddInDataSource share the unclear name A and are told apart only by their overloads. That makes the cache-building code hard to follow and easy to get wrong. Each reader should have a descriptive name that says what it reads, with behavior unchanged.

In the caching routine, I open a container for query and call AddInDataSource.A three times. One overload takes a container and a file name and returns a disposable ProjectFileInfo. One takes only the container and returns a list of SimBitInfo. One takes the container, the key, the file name and a flag, and yields SimBitEntry items. Overload resolution picks the right one, but a reader has to check the argument types to know which call does what. I want ReadProjectFileInfo, ReadSimBitInfos and ReadSimBitEntries instead. The flag passed as true stays the same, and so do the matching on key and version and the null-name check.

Since these are shared members, every caller has to move with the rename. The template loading in ProjectController uses the ProjectFileInfo reader. Other single-letter members on AddInDataSource probably get the same treatment, such as the model removal and undo pair and the reference-update method. Any remaining A call sites still need a search. The build should catch a missed caller. A test should check that the cache built from a sample file has the same entries before and after.